The RI UI tests wrap every driver they pass to a dialog or form in an explicit cast to IRemoteRI. Examples are the lamp-optimise dialog, the lamp-optics form, the auto-zero offset and offset dialogs, the rear panel and the flow-cell temperature prompt. The drivers already are RI remotes, so the casts add nothing. They clutter the tests and trip redundant-cast diagnostics. The same noise appears elsewhere in the test projects. I want these call sites to pass the driver directly. The tests must compile to the same calls and behave exactly as before.

Each of these tests builds a concrete driver, either a RemoteW2414 or a RemoteRI, with a null first argument and a named port. It then hands the driver to a UI class as (IRemoteRI)driver. The classes are OptimizeLamp, LampOpticsAdjustForm, RIAutoZeroOffset, RIOffsetDialog, W2414RearPanel and the static W2414RIGlobals.ShowSetFlowCellTemp. The tests probably only compile because the concrete types already implement IRemoteRI, which makes the cast an upcast with no runtime effect. It only adds noise, and analyzers flag it as redundant. I'm doing the same sweep in the other test projects, dropping redundant Form, Control and Action casts, so these tests should match.

The fix is to pass driver as is. One alternative would be to declare the locals as IRemoteRI, but that is worse. Several tests call members on the driver before opening the UI, such as SetLampOpticsAdjustPotPosition and Autozero. At least the pot-position call may be defined only on the concrete W2414 type. Keeping the concrete local type and relying on the implicit conversion at the call site is the smallest change that keeps those calls working.

The one real risk is overload resolution. An upcast is redundant only if removing it picks the same overload. If any of these constructors, or ShowSetFlowCellTemp, also has an overload that takes RemoteW2414, RemoteRI or a more derived interface, the call would silently bind to a different method or become ambiguous. I still need to check each target's overloads before I trust the compiler's "redundant" verdict. For RIOffsetDialog in particular, the argument is a RemoteRI rather than a RemoteW2414, so its constructor needs its own check. If a cast does prove to change resolution, I keep that one.

No new tests are needed, since behaviour must not change. The existing tests are the check. The optimise-lamp flow, the pot and diode-imbalance readout, the auto-zero and offset dialogs, the rear-panel switch round trip and the flow-cell temperature prompt returning true should all still compile and pass. That confirms the same overloads are bound and the same driver reaches each UI.